Throughout the cell-type editor code, many classes carry the same comment, word for word, above a few trailing members. Examples are the empty `OnPropertyChanged(PropertyChangedEventArgs)` methods in the Editors classes, and members such as `GetVisualParent<T>`, `InitializeComponent` and `Apply` elsewhere. The comment mentions "015's callers", which means nothing to anyone reading the code, and it adds noise across the project. These comments should go, and the code and its behaviour should stay exactly as they are.

In this file, six classes in the Editors namespace end the same way. Each has the comment about "Members that 015's callers use and this class lacked" and then an internal `OnPropertyChanged(global::System.ComponentModel.PropertyChangedEventArgs arg0)` with an empty body. The same sentence appears in many other files above members such as `GetVisualParent<T>`, `InitializeComponent`, `RemoveMaximizeAndMinimizeButtons`, `Apply(Type)`, `WatermarkNull` and `IsLocalValue`. It is unclear what "015" refers to. The text gives a maintainer nothing to act on, and it is repeated so often that it hides the code around it.

I could rewrite the comment for each member so it says something useful. But the member signatures already describe themselves, and I cannot write an accurate rationale for each one without more investigation than a cleanup warrants. So I am deleting the comment line and leaving every member, its signature, its accessibility and its body exactly as they are. Any surrounding blank lines also stay, so that the only thing that changes is the comment. I am making the same deletion in every file where the sentence appears, not only this one, so that no stray copies remain. Before finishing, I will run a project-wide search for the exact text to confirm it is gone. That search should also show whether any script or tool probably matches on that string, which I doubt but still need to check.

This is comment-only, so there is no runtime behaviour to test. What needs to hold is that the project still compiles and the existing tests behave as they do now. The main risk is a careless edit that deletes a member along with its comment. That would break the callers of `OnPropertyChanged` and the other members, and the build would catch it.